Several names in the app are misspelled: `sharUrl` in the share handler, plus `currenUser`, `finisCount` and `_isWordWrapEnbaled` elsewhere. These typos make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In this page's handler, a local `sharUrl` starts as `GlobalData.h5Url`. It is replaced with `GlobalData.ShareHost + "/i/" + shortid` when `HttpUtils.instance().CurUser` and its `shortid` are both non-null. The value is then copied to the clipboard and opened with `MyUtils.openWeb`. The only problem is the spelling. I am renaming it to `shareUrl` in its declaration, in the reassignment and in both uses. The variable is local, so nothing outside the method depends on the name.

I am doing the same cleanup in the view models: `currenUser` becomes `currentUser` and `finisCount` becomes `finishCount`. `_isWordWrapEnbaled` is different because it is an `[ObservableProperty]` field. The generated property name changes with it, probably from `IsWordWrapEnbaled` to `IsWordWrapEnabled`. Any XAML binding or code that uses the old name needs a check and a matching update. No logic changes, so a test only needs to confirm the project builds and that the share link and word-wrap binding still work.